The snap hook that runs when the view's scale or position changes is misspelled as `schageChange`, and the operation's "right click already consumed" flag carries a stray `1` suffix. Both names are confusing. Give them clear names that match their siblings, with no change in behavior.

Today, when the transform changes or the view pans, `CurOp?.scaleChanged()` is called and then `curSnap?.schageChange()`. The snap hook's name is a typo, and it does not match the operation's `scaleChanged`. Likewise, `contextMenuHandled1` is the flag an operation sets when it cancels on right click, so `canvasMouseRightButtonUp` skips opening the context menu. The trailing `1` suggests a second variant that probably doesn't exist. I'll rename the abstract `Snap.schageChange` to `scaleChanged` and the field to `contextMenuHandled`. The alternative of adding aliases or keeping both names would just keep the mess alive.

These are pure renames, so every override and call site must move together. That covers the abstract declaration and the Grid, Divide, Free and Guid snap overrides. It also covers the pan helpers (moveDown, moveLeft, moveRight and the one before them), the cancel paths that set the flag, and the right-button handler. The compiler will catch anything I miss. A test only needs to confirm behavior is unchanged: a cancelling right click opens no menu, and Divide snap still updates after a zoom or pan.